When an E01 image has been scanned before, its results are loaded back from the stored database instead of being rescanned. Today a single folder row that does not load, such as one with a null column or a node number that repeats an earlier row, aborts the whole load, so the folders and files after it never appear. A bad row should be logged and skipped while the remaining folders and their files still load. The reader should also be left in a usable state whether the scan succeeds or fails.

When `Scan` finds the reader ID already in the database, it loads the folders row by row and casts each column straight into a `SysFolder`. Any failure on one row, whether a cast from a null column or a node number met again, escapes the loop and ends the whole load. A related weakness is that `objImageReader` is captured inside the try block, and `FileSystemReader` is only given back to it after the partition loops finish. On an exception, `FileSystemReader` stays pointed at whatever partition reader the loop last picked.

I will wrap the body of each folder row in its own try, log the failure and continue, so one bad row costs only itself. Catching once around the whole loop would be simpler, but it would still drop every folder after the bad one, and that is the real problem. I will also capture `objImageReader` at the very start of `Scan` and restore it in the `finally`, which covers both the rescan path and the load-from-database path on success and on failure.

In the test I am turning the reload into a `load` function that clears `files` and `folders`, builds a fresh `E01Reader` with the same reader ID and scans it, so it can run twice. After the existing checks, the test opens `Storage/Main_db` and copies row 1's `FolderNodeNumber` into row 2 of `SysFolder`. It then reloads and asserts that the scan still succeeds, that the folder count still equals the count from the first scan, and that `c.txt` is still among the files. That pins down that the load goes on past the damaged row. I should check whether the file loading also depends on the damaged folder and needs the same per-row handling.